Three problems need fixing. When the player reaches the TN map, its opening dialogue appears at once, before the player has walked anywhere, so that story step never waits for the player to pass its point. If the player dies while a dialogue is open, the restarted map still has that old dialogue on screen on top of the new caption. When purchases are restored, only the first restored item is granted and the rest are lost, but each bought or restored item should be granted exactly once. The story should run in order and restores should be reliable.

Each map has one trigger chain, held in parallel arrays indexed by currentTrigger and triggerStep. Every chain starts with an at-once step (type 2) except the TN map's chain. That chain starts with type 1, "player passes x 160", followed by cut-scene 8. loadMap sets triggerStep to 0 and trigger to true, then calls initialize(). The comment I'm adding records what causes the bug: initialize() runs the first step before start() places the player. At that moment the player's x is still the value from the previous map, which is far to the right. So the type-1 check passes immediately and cut-scene 8 opens on arrival.

I could reorder initialization or reset the player position earlier. But that touches setup that every map relies on. A smaller fix fits the pattern the other four chains already use: put an at-once step at the front of the TN chain. The first step then consumes nothing, and the x-160 check runs later, once the player is placed. This step needs a cut-scene that does nothing. I'll append a new entry, index 15, made of -1 for caption, dialogue and goal, with CS_NONE as the action. The TN chain's four parallel arrays each gain a leading element: type 2, para1 0, para2 0, cut-scene 15. Their lengths must stay equal, because the step loop compares triggerStep against triggerActivateTypes[currentTrigger].Length. Cut-scenes 8 to 12 keep their numbers, so nothing else that refers to them moves.

Dying with a dialogue open goes back through loadMap. That path resets the trigger state but leaves showDlg, cutScreen and csWait as they were, so the old dialogue survives into the restarted map alongside the new caption. Clearing all three flags in loadMap, before initialize(), lets the new chain's first step decide what is shown. Because the clearing comes first, an at-once caption set during initialize() still stands.

On the purchase side, OnPurchaseFlowFinishedAction1 unsubscribes itself from OnPurchaseFinished the first time it runs. That is correct for one purchase. During a restore, though, the store reports each restored item through the same event, so after the first item the handler is gone and the remaining items are never granted. My plan is to skip the self-unsubscribe while isRestore is true and have the restore-finished handler remove it instead, next to where it already removes itself, before isRestore is cleared. Doing that removal is a change in the restore-finished code and not in this method. I still need to check that the restore path subscribes the purchase handler only once, or repeated restores could stack callbacks.

Edge cases. A normal purchase must still unsubscribe right away so the next purchase does not grant twice. A restore that reports no items must still leave the handler unsubscribed. For the story, updateTrigger probably also needs to run only while in game, so a chain cannot advance while the game is not being played. I'll look at that call site.

The tests should pin down the following. Arriving on the TN map from map 2 shows no dialogue for a stretch of frames, and the player stands at the start position. After walking right past the point, the dialogue opens with currentCS 8. Dying with a dialogue open leaves showDlg false and only the first caption shown. Two paid purchases followed by a restore grant each item twice in total, no more and no fewer.